In SetLoopApproximateParameter, the local that holds the first active sample is named _firstActivePointHack. The name reads like a temporary workaround and does not match the naming of the other locals. It should get a plain, descriptive name so the loop parameterisation code is easier to read, with no change in behaviour.

SetLoopApproximateParameter starts by setting _firstActivePointHack to samples[0]. It then scans for the first index whose activeFlags entry is true, stores that sample in the variable, and sets parameters[firstActive] to 0.0. Later, in the else branch of the accumulation loop, the distance from last back to this point is added to d. The "Hack" suffix and the leading underscore suggest something provisional or field-like, but the variable is an ordinary local with a clear job: it is the first active point the loop closes back to. Leading underscores are usually kept for fields, so the name also hides that it is local.

I'm renaming it to firstActivePoint, which pairs with the existing firstActive index, and updating all three uses: the declaration, the assignment in the scan, and the distance in the else branch. This is a pure rename inside one method, so nothing outside it needs to change. Existing tests on the loop parameter values should pass unchanged, which is the only thing to confirm.